The BIM viewer's text box now shows its markdown with the shared markdown converter, but that converter has no way to give the links it makes a look that fits the viewer. Links come out in the default hyperlink style. The viewer's box also sets some options on the converter that the converter does not accept, so the viewer cannot be configured cleanly. Hosts should be able to style the links and pass these settings.

Right now the converter builds a Hyperlink for each named or bare URL. It wires up HyperlinkCommand, uses the URL as the CommandParameter and the ToolTip, and gives the caption as a Run. Nothing lets the caller change how those links look. The BIM viewer's box has moved to this shared converter, and it probably sets a few properties on it. NeedToWrapMarkDown is one of them, which it sets to false. The converter does not declare these, so I add LinkStyle, DocumentStyle and NeedToWrapMarkDown as plain auto-properties. That fits next to the existing NeedToWrapHyperLinks.

I assign LinkStyle to each hyperlink only when it is non-null. Assigning null explicitly would not leave the default look, since a local null Style blocks implicit styles, so the guard also keeps the intent clear. It also avoids touching the Style property when no style is given. NeedToWrapMarkDown is stored and nothing reads it, and the doc comment says so. DocumentStyle is only held here for the hosting box, so I still need to check how the viewer applies it. A test should check that a link picks up a given LinkStyle and that the default stays in place when LinkStyle is null.